Several export paths each write encrypted running totals (m_UsedSize under "v12" in both the machine and user keys, m_UsedSizeFree under "v7" in the machine key). Each site gets its IV and AES key from whatever funToIV/funToAESKEY member its own class happens to resolve. That scatters one piece of shared logic across many classes. Any drift between those copies would leave stored values that the reading side cannot decrypt consistently. Every writer should draw the IV and key from a single shared definition, with no change to what is stored or where.

Today every block that updates the usage totals works the same way. It adds the folder or file size to RenbeRix.CForLaunchUp.m_UsedSize or m_UsedSizeFree and turns the total into a decimal string. It passes that string through RenbeRix.AesOperation.Encrypt with funToIV() and funToAESKEY(), then writes the result to the registry. The calls are unqualified, so each one binds to a member visible from the enclosing class, either a local copy or something inherited. The same pattern repeats across the four near-identical branches in this file and in several sibling export files.

This matters because the value is only useful if whatever reads it back decrypts it with the same IV and key. A comment in one of the sibling files says exactly that. As long as each class supplies its own helpers, nothing guarantees they agree. A change to one copy would silently produce registry values that the reader cannot decrypt. The dependency also stays hidden at each call site.

The narrowest fix is to qualify every call as Export_Operation.funToIV() and Export_Operation.funToAESKEY(). That makes the one intended source explicit and lets the per-class members be removed later without touching call sites again. I could instead push the helpers into a common base class, which the unqualified calls already seem to rely on. That still leaves resolution implicit and ties unrelated classes to a shared ancestor just for two helpers. Wrapping the whole encrypt-and-write sequence in a new method would be a bigger refactor than I need. I am keeping the surrounding logic exactly as it is: the same string goes to m_LMkey and m_CUkey under "v12", m_UsedSizeFree goes only to m_LMkey under "v7", and the try/catch blocks stay put.

One thing still needs a look: the Export_Operation helpers must be reachable statically from all these classes. If they are instance members, or private, the qualified calls will not compile. I also have to confirm they return exactly what the local versions returned. If they differ, values already stored by older runs would stop decrypting, and that would be a behaviour change rather than a cleanup.

The same substitution goes into every sibling file that writes "v12" or "v7" the same way. Further files beyond the ones I am editing probably contain the pattern too. I will search the whole project for remaining unqualified funToIV( and funToAESKEY( calls, including any decrypt sites. A read path left on a different helper would defeat the point. Once nothing references the local copies, they can go.

For tests, I want to pin down that for each export path the value written under "v12" decrypts, with the shared helpers, back to the decimal string of the updated m_UsedSize. I also want to check that the machine and user keys hold identical ciphertext for that total. The same check applies to "v7" and m_UsedSizeFree under the machine key only. A round-trip test that encrypts through the shared helpers and decrypts through the reader's helpers would catch any future divergence between writer and reader.